When a wild boss is shown again while its model is still loading, a second load starts, and the boss can end up with a duplicate model. A show during loading should not start another load, so that each boss gets exactly one model instance.

Right now `LoadModel` guards only on `_model != null`. It then yields on `PGResouceManage.Instance.InstantiateRes`, so `_model` stays null for several frames. If `AutoShowCallBack(true)` fires again in that window, it sees `_model == null` and starts the coroutine a second time, and that second run passes the guard too. Each run goes on to instantiate the prefab, which probably leaves two models, one of them orphaned. A `_model` check alone cannot close this gap, because nothing records that a load is already in flight.

I'll add a `_loading` bool, make the guard also return early when it is set, and set it right after the guard passes, before the first yield. Because the set happens synchronously, back-to-back calls in the same frame are also covered. I'm not resetting the flag. Once `_model` is assigned, the existing check covers later shows. Whether a failed load should allow a retry needs a look at the failure path. I'll update the comment in `AutoShowCallBack` to match. A test should show the boss twice before the load finishes and confirm the resource is instantiated only once.